When a job needs two workers, both workers end up at the same spot at the work point instead of standing next to each other. They should stand side by side, evenly to either side of the point, so a multi-worker job reads clearly on screen.

`MoveTo(Point to, Vector2 offset, Vector3 targetPosition)` builds its facing direction as `to.position` minus the last road point. The last road point is probably `to` itself, so that vector is zero. It normalizes to zero, and every worker's `offset` collapses, leaving them stacked. The right reference is the object being worked on. Taking `targetPosition` minus the last road point gives a real forward direction, and its perpendicular spreads workers sideways.

Two edge cases need handling. If the worker already stands at the point, `road` can be empty and indexing `road.Count - 1` fails, so I return early. The plain `MoveTo(to)` also has to reset `finalPointOffset` to zero, or a later ordinary move keeps a stale sideways shift.

The test adds a second copy of the farm's first required worker and clicks the farm. Once work is in progress, it checks that the sorted worker x positions are -3.25 and -2.75, rounded to three decimals. With point 4 lying 0.8 below the farm, that means 0.25 to each side.